The HTTP request helper treats every status other than 200 as a failure. A server that replies 201 Created or 204 No Content makes the helper throw "Falha na requisição". All 2xx replies should count as success and set the result to OK.

Right now the response handling compares `response.StatusCode` to `HttpStatusCode.OK` and throws an `ApplicationException` with "Falha na requisição. HTTP {0}" for anything else. The comment even admits that 201 and 204 end up as exceptions. Later, `resultado.situacao` is set to `SituacaoRetorno.OK` only when the status is exactly OK. An endpoint that creates a resource or returns no body is reported as a failure even though it succeeded.

I'll compute one boolean from the integer status code, checking 200 through 299, and use it for both the throw and the later `situacao` assignment so the two checks can't drift apart. Listing 201, 202 and 204 one by one would miss other 2xx codes. For 204 the body-reading part has to cope with an empty stream, so `responseValue` probably stays empty; that needs a look. Tests should pin down that 200, 201 and 204 give OK, and that 199, 300 and 404 still throw.